When a background operation run under the progress dialog fails, the failure is silently ignored. The dialog closes and the completion step runs as if all went well. The user should instead see the error message and the completion step should be skipped. The dialog should also be released once it is closed.

Start shows progressForm modally with ShowDialog. WorkerCompleted stops and closes the form, which ends that call, and then always invokes the completed callback. It never looks at e.Error, so an exception thrown in the worker is swallowed and the caller carries on as though the task succeeded. The doc comment even says the error is not checked. I'll check e.Error after the form is closed. If it is set, I show its Message in a MessageBox with an error icon, using Properties.Resources.RTTM_LONG_NAME as the caption, and return without calling completed. Rethrowing wouldn't help here because it would happen on the UI thread inside the completion event. Closing first matters so the message box isn't stacked over a modal progress dialog.

A modal form isn't disposed by Close, so I'll dispose progressForm right after ShowDialog returns in Start. The summary comment needs updating too. A test should fail the worker and assert that completed is not called and that the form ends up disposed.